The template loaders hard-code the byte lengths of the site ID and location fields as bare numbers in every per-version load routine, and the save routine hard-codes the number of ports it walks. These counts are repeated in many places, so changing one field size or the port count later means finding every copy, and a missed copy would silently misread saved templates. The literals should be tied to the single definitions of those sizes and the port count, so the numbers cannot drift apart. Loading and saving must behave exactly as they do today.

Today every version-specific loader reads the basic settings block the same way. After `SMSSettings.LoadFromBytes(data, 313, 0)` it decodes `SiteID` with `encoder.GetString(data, 353, 16)` and `Location` with a length of 30, at offset 371 for the older layouts and 372 from V8 on, where `TimeZoneID` takes byte 369. The byte-array loader does the same against `bytes`. On the save side, a loop runs `for (int i = 0; i < 4; i++)` and switches on `i` to get each port's `PortUnitPreferences`, then pushes those units onto every device object on that port.

The problem is the literals, not the behaviour. The 16, 30 and 4 each stand for one fact about the template: how long the site ID is, how long the location is, and how many ports there are. They are spelled out separately in about ten places. The property setters and the save path probably rely on the same sizes, and nothing ties these copies together. I plan to use the named sizes `SiteIDSize` and `LocationSize` and the port count `PortCount`. Before relying on them I need to check that they hold exactly 16, 30 and 4.

Those exact values matter because the layout depends on them. 353 plus 16 lands on 369, the V8 time zone byte. 371 plus 30 gives 401, where `GPSLatitude` starts in the older layouts. 372 plus 30 gives 402, where it starts from V8. If a constant were off by even one, a text field would read into or stop short of the field after it, so this has to stay a pure rename with identical output.

I am keeping the offsets as literals. They genuinely differ between versions (371 versus 372, 401 versus 402), and each describes one format's layout, not a shared size. I am also not pulling the repeated block into a shared helper. The versions differ right inside it, around the time zone byte and the shifted GPS and Modbus offsets, so a helper would need version switches and make a simple change harder to review. Swapping only the lengths and the loop bound keeps every loader readable against its own format.

The loop bound needs one more look. The body switches on `i` to choose each port's preferences, so I should confirm the switch has a case for every index below `PortCount`. If the count ever grew without a matching case, `portPrefs` would stay null, so that case needs to be handled or caught. With the current value the behaviour is the same. I should also check that the code writing `SiteID` and `Location` uses these same sizes. Otherwise saving and loading could still disagree even after this cleanup.

A test should pin down that nothing moves. For each supported version, I would build a byte image with known ASCII text at 353 and at 371 or 372, with trailing zero padding, plus known GPS floats and a Modbus address. Then I would check that `SiteID` and `Location` come back trimmed and that `GPSLatitude`, `GPSLongitude` and `ModbusAddress` still decode from their existing offsets. A save-then-load round trip should show the port units applied to devices on all ports, as they are now.